Every player run's cloud folder currently sits in one shared place under the temp test directory, so all tests and all runs write to the same cloud. Keeping them apart depends on random user names, and old files pile up. Each simulated device should get its own cloud. Only a test that wants two devices to sync should give them a shared one.

Today `PlayerRun` puts its data folder straight under temp/player-tests as name plus a short GUID. The tests find the cloud at `run.data/../cloud/user/0.txt`, so every run from every test resolves to the same temp/player-tests/cloud. The comment in `RecordTests` admits this, and `User()` makes a random user per test to keep them apart. I'd rather give each run a private parent folder and make the data folder a named child of it. The unchanged `Cloud` helper then lands in a cloud beside that one device. An optional `sameCloud` run lets a second device use the first's parent folder, so both reach the same cloud. This way I don't need a new cloud path setting, and the player's own layout stays the same.

The default argument keeps every one-argument caller working. The sync test has to pass `first` when it builds `second`, and the old comment should go. One edge case: if two runs share a cloud but have the same name, they would also share a data folder, so paired runs need different names. The test should pin that `Cloud(first, user)` and `Cloud(second, user)` resolve to the same path, and that the first device's records reach the second.